In the agent's job-running code, the value returned when a check runs successfully is held in a local named `assistant`. The name says nothing about what the value is, which is the check's output, and it misleads anyone reading it. It should be named for what it holds, with no change in behaviour.

Right now the agent awaits `jobExecutor.Run(check, run.Token)` and stores the result in a local called `assistant`. It then passes that value to `Redactor.MaskJson` along with `device.Token` and a `ref` counter `i`, and records a "succeeded" `ResultDto` carrying the masked value. The name is odd and I can't tell what it was meant to suggest. The value is simply what the job produced, so `output` describes it and fits `MaskJson` masking it as JSON. This is only a rename inside the try block. Masking, the result status and all three catch clauses stay exactly as they are, including the filter that lets a shutdown cancellation escape without recording a result.

No other files change alongside this one. Wherever the same value is named or documented as "assistant", probably in the executor or its callers, I should check that it uses the same wording. A new test isn't needed. Existing tests covering a successful run should still pass, with the masked output stored on the result and the token redacted.